Every test class sets its own temporary data folder for PlayerPrefs, statistics and logs, but only the first one read counts, so which folder the tests share depends on run order. All tests should use one fresh temporary folder, set before anything reads it.

Today MatchScene's static constructor, along with those of MainMenuTests, StatsTests, PreferencesTests and RelayTests, creates a GUID-named temp folder and sets UNITY_PERSISTENT_DATA_PATH. MatchScene and MainMenuTests only do it if the variable is still empty, and the others always overwrite it. Application.persistentDataPath keeps the first folder it sees, so a later overwrite does nothing. The folder that wins depends on which static constructor runs first, and a test that reads the path before any of them runs falls back to the real data folder. Tests run serially, but that only makes the order fixed. It does not make it correct.

I'll remove the per-class blocks and set the folder once in a module initializer in the assembly-level file, which runs before any test code. Every class then shares a single "tf-tests-" folder. MatchScene keeps registering the "MainMenu" and "Game" scenes. MainMenuTests also drops its constructor, including its "MainMenu" and "Empty" scene registrations. "MainMenu" still gets registered by MatchScene, but that only happens once MatchScene's static constructor runs, so it still needs a check. Whether anything still registers "Empty" also needs a look, or those tests may break. A good test would read persistentDataPath from a class with no setup of its own and assert that it points to the temp folder.